The COM interop interfaces such as vdPolyline mark their type-library attributes with raw numbers like 0x1040 and 0x40. Nobody can tell from these what the interface or member is declared as. They should say so by name, and COM behaviour must stay exactly the same.

Today vdPolyline carries TypeLibType((short) 0x1040) and its hidden objectptr getter carries TypeLibFunc((short) 0x40). These are short-typed magic values. A reader has to decode them by hand to see that the interface is dual and dispatchable and that objectptr is hidden. The framework already provides TypeLibTypeFlags and TypeLibFuncFlags, and both attributes have constructors that take them. FDual (0x40) combined with FDispatchable (0x1000) gives exactly 0x1040, and FHidden is 0x40. Using the enum overloads therefore keeps the stored values the same, so COM clients and dispatch lookups see no difference. The only change is readability.

The same cleanup probably applies across the sibling interfaces such as vdArc, vdLight, vdLayouts and vdSectionClips. In those, the enumerator's 0x41 becomes FRestricted | FHidden. The other interfaces still need a sweep so no raw casts remain. A reflection test should pin TypeLibTypeAttribute.Value to 0x1040 and the objectptr getter's TypeLibFuncAttribute.Value to 0x40.